Mission 3, the bridge mission, should not be built in full by the mission setup. Right now it gets its own goal and failure wiring. That means six vehicles and four soldiers near the bridge, a most_vip watcher, and a failure that fires if the bridge is destroyed. The wanted outcome is for mission 3 to fall back to the same generic handling as the other missions that are not built in full.

Today the mission dispatch sends mission 3 to MissionBridge. That method adds Complete_mission_3 to the completion object. It spawns ten targets: the first six use Destruct ("truck1".."truck6") and the other four use Destruct_soldier, laid out on a five-wide grid around z 200. It creates a most_vip object holding those enemies and sets Mission_failed.target to a Destruct_building named "most" at z 300. Finally it routes the guide waypoints toward z 215. The goal is to stop building mission 3 this way, so it should no longer take the bespoke branch.

I could keep the method and just skip the call. But it is static, and mission 3 is its only caller, so it would be dead code. Deleting both the branch and the method is cleaner. With the branch gone, mission 3 falls through the if/else chain to whatever comes after the listed missions, the same path other unlisted missions take. I still need to check what that fallback does. In particular, the failed object's Mission_failed.target would no longer be set for mission 3. That is probably fine if Mission_failed copes with a null target, but it needs a look.

Other code may still refer to Complete_mission_3 or most_vip. Those types stay in the project, so nothing breaks, though they may now go unused. A check should confirm that loading mission 3 no longer creates most_vip or the truck and soldier targets. It should also confirm that missions 0, 2, 9, 11 and 15 still build as before.